The assault mode no longer builds against the current manager interfaces, which blocks the whole project and every other mode with it. When it spawns a hero it reports the entity to the replay manager using an enum member, and when it attaches the health bar it passes the character cast to a base entity type. Neither form matches the signatures the managers expose now. I want assault mode to compile again, with unchanged behaviour. Heroes should still be recorded for replay as heroes, and still get the small, large or normal health bar according to their scale.

Right now the assault mode does two kinds of calls that depend on manager signatures. The hero-creation path ends with CReplayManager.Instance.OnCreateEntity. It passes CReplayManager.EEntityType.HERO as the type, then the character ID, an empty string, the index, the model, false and the serialized event data. Several spawn paths then pick a health-bar prefab. They call CPoolerManager.Instance.UseUGUI_FilledChase with "FilledChaseSmall" when ScaleRatio is below 1f, "FilledChaseLarge" when it is above 1f, and "FilledChase" otherwise. Each of those calls casts the character explicitly to CEntity first.

Both forms have fallen out of step with the managers. The replay manager's OnCreateEntity probably takes a plain numeric type code now rather than the nested enum, or the enum is no longer reachable from there. That makes the HERO reference a compile error. For the health bar, the (CEntity) cast probably picks a parameter type that no longer matches, because the method likely expects the character's own type. Passing the variable as it is lets the compiler resolve the right overload. The neighbouring modes show the same sort of drift. Campaign mode now passes the "FilledChase" name explicitly. The projectile pooler drops its (uint) casts on FindEntityByUDID. Hook and campaign modes spell out the optional arguments of CreateObject and PlayMusic2D. So this is one sweep that aligns call sites with the current signatures.

For the replay call I will pass the literal 1 where HERO was. That keeps the recorded type meaning "hero" without needing the enum. The risk is that 1 only works if it equals whatever the replay viewer decodes as a hero. I still need to check that against the viewer's entity-type handling before I rely on it. If a named constant is available on the replay side, it would read better. Either way, the value written into the replay stream must stay what the viewer expects, or recorded heroes will be rebuilt as the wrong kind of entity.

For the health bar I will simply drop the cast at all five sites: the three-way branch appears in five spawn paths and I edit each one. I will not fold the branch into a helper here. That is a refactor, and the task is only to compile with identical behaviour. The thresholds stay exactly as they are, strictly below 1f and strictly above 1f, with exactly 1f falling through to "FilledChase". The prefab names stay the same. I leave the JShadowManager.Instance.CreateShadow((CEntity)character) calls next to them as they are, since they still compile against their signature.

One edge case is a character whose static type might not convert implicitly to the new parameter type. In that case, removing the cast would just move the compile error. So I need to confirm that the variable in each of the five blocks is already the type UseUGUI_FilledChase takes. Another is the spawn path that also restores the character's shadow. Its branch is the same, so it gets the same treatment.

For testing, the first gate is that the assault mode and the rest of the project build. After that, a run of assault mode should show heroes with scale below 1 getting the small bar, above 1 the large bar, and exactly 1 the normal bar. A recorded assault match replayed in the viewer should rebuild heroes as heroes, with their character ID, index and model intact. That confirms the literal type code lines up with what the viewer reads.